The download tests repeat the same checks in several places. ProductDownloadHelperTests keeps its own table of product 1's six local files and its own loop that compares each file with the server's bytes. A second test class writes that same table out inline. Both classes also copy the loop asserting that recorded progress never falls and ends at 1. When product 1's file set or the progress rule changes, every copy has to be edited by hand, and the copies can drift apart. I want each of these checks defined once and used from every test that needs it.

Right now ProductDownloadHelperTests has a private static s_ProductOneFiles listing six kind/id pairs: T1 and T2 under targets, D1 under datasets, M1 and M2 under models, V1 under videos. The full-download test loops over it and compares world.ServerBytes with File.ReadAllBytes of world.LocalPath. Two other tests use the table to backdate file times and to check that only T1 was rewritten. The test class for ProductDownloadHelper_Alt repeats the same six pairs inline and the same comparison. Both classes contain an identical progress loop with the message "progress fell back at frame " + i, followed by Assert.Equal(1f, last, 4).

TestWorld is shared by both classes and already owns ServerBytes and LocalPath, so that is where these checks belong. I'll make s_ProductOneFiles a public static there, since the timestamp tests still need the raw list, not only a pass/fail check. AssertProductOneFetched becomes an instance method because it needs the world's server and folder. AssertRisesToOne only looks at the list, so it can be static and take List<float>. I could have put the helpers in a shared base test class instead, but both classes already build a TestWorld, so extending it adds no new inheritance.

The assertions must stay exactly the same. That means the same failure message, precision 4 on the final value, and the same non-strict ordering, where equal neighbours pass. Like the old code, AssertRisesToOne indexes the last element, so an empty progress list still throws rather than passing quietly. The calls to AssertRisesToOne and AssertProductOneFetched come in a different order in each class. That only changes which assertion fails first. Since this is a refactor, the check is that every existing test still passes. I also need to confirm that nothing else refers to the private table I'm removing.